The "create" pages for role commissions and commission rules need a blank model, but the model factory interface has no way to express that. Callers must pass an explicit null for the entity when nothing exists yet. Make the existing entity optional on these prepare methods, so a create action can just pass the model.

In ISalesCommissionsModelFactory, PrepareRoleCommissionModelAsync and PrepareRuleModelAsync both require the entity argument. This is true even though their doc comments say the model is prepared "optionally from an existing" role commission or rule. A create action has no entity, so today it has to spell out null. I want the signatures to match their documentation. The change is to give RoleCommission and CommissionRule a default of null on the interface.

Overloads would be the other route, but they would double the surface for no real gain. In C#, default values resolve from the static type at the call site. Callers that go through the interface therefore pick up the interface default. The implementing class should probably declare the same default so the two stay consistent. I still need to check that the class's null path fills in sensible defaults. The new admin tests reach only the admin menu through the host, so they do not show that those create pages render without an entity.